The `FormatInfo` field that holds the video codec id is named `quality`, even though its comment says it is a codec id from `Module1.codecId`. This misleads anyone reading the transcoder or the tests into thinking it is a quality setting. It should be named after what it holds, to match how `acodec` is named for audio, and everything that reads or writes it should follow.

`FormatInfo.quality` holds the result of `codecId(containers[i, 2], 0)` in `setDefaultCodecs`. The transcoder passes it to `Module1.encoder(0, ...)` to choose the `-c:v` argument. It sits right next to `vbitrate` and `abitrate`, so a reader probably expects a quality or CRF value, but it is the video codec id. Renaming it to `vcodec` makes it pair with `acodec` and matches the existing comment. I could instead rename it to something like `videoCodecId`, but that would break the short naming the struct already uses. Keeping `quality` with a better comment would leave every call site just as misleading.

This is a rename only, so behaviour must not change. Every use has to move with it: `setDefaultCodecs`, the `-c:v` building in `Transcoder`, the engine test that loops over containers, and the main window tests that check "mpeg2video" for dvd and "libx264" for mp4. Other places that touch the field, such as UI code that sets or shows the codec, still need a search. This matters most if anything reaches the field by name or depends on its position in the struct layout. The tests should keep asserting the same encoder names through the new field.